In the order-form tests, the steps that answer the article search dialog are copied out in full in several places. Each copy sets the search text to an article number, picks the article-number search field, runs the search and chooses the hit. The copies differ only in the article number they use. This makes the tests long, and any change to how the search dialog is driven has to be made in every copy. I want these tests to drive article search through one shared step that takes the article number. The tests' behaviour must stay exactly the same.

Right now the test class has a few static helpers for dialog answers, such as EnterQuantity, which answers ArtInfo. The article search dialog has no such helper. Every place in the tests that adds an order row registers its own Device.Answer<SokArtikelFrm> lambda. The lambda writes the article number into "sokTB", sets "faltCB" to TArtikelsokFalt.artnr, and clicks "sokBtn_Click" and then "miValj_Click". I count three copies. One uses the literal "A-2". One sits in the shared order-opening helper and uses its artnr parameter. One uses "A-1" in the duplicate-article EditOrAdd test. Apart from the article number, the three bodies are identical.

The natural fix matches the existing EnterQuantity pattern. I'll add a static SearchArticle(string artnr) method next to it that registers the same answer lambda, and replace each inline block with one call. I considered a larger helper that also answers the quantity and clicks SokArtBtn_Click, since all three call sites do that next. But the order-opening helper sometimes calls Device.Answer(info) instead of EnterQuantity, so bundling those steps would need extra parameters. A search-only helper keeps each call site's choice of quantity handling visible.

The order of operations has to stay as it is. Device.Answer registers a handler that is presumably used once the dialog is opened later by SokArtBtn_Click, so the handler still has to be registered before that click. Calling the helper where the inline block used to be keeps that ordering. The lambda now captures the method parameter rather than a literal or the outer parameter. When it runs it sees the same value, so nothing changes there. The lambda body must stay the same: the same control names, the same search field, and the same two clicks in the same order. Other helpers in the file may also hold copies of this block. A quick scan for remaining Device.Answer<SokArtikelFrm> uses is worth doing, though these three look like all of them.

This is a refactor of test code only, so no new test is needed. The proof is that the existing tests still pass with the same assertions. That includes the EditOrAdd check, which expects row 0 to have Antal 3 with RestnoteraEj and Arbetskostnad true, and the check that "kundnrTb" shows "K-1" in the flow that uses "A-2".